When a news item with the MobileOpenTournament action is tapped and the user has exactly one tournament, the app shows the tournament selector with a single entry instead of opening that tournament. The selector should appear only when there is more than one tournament to choose from.

Right now the MobileOpenTournament branch reads the tournament count from userCtx.GlobalEvents.Tournaments inside a ReadUserOrUseCurrent scope. It opens TournamentSelectorForm whenever count is above zero. Only at zero does it open TournamentForm with a State carrying _tournamentRef. That boundary is off by one. A single tournament still produces a selector with one choice, and the direct path runs only when the list is empty. That zero-case jump is odd in its own right.

The fix is to move the threshold to count > 1. Then zero and one tournament both go straight to TournamentForm with the stored reference, and two or more show the selector. I'm keeping the _tournamentRef fallback as it is rather than building a reference from the single list entry. I still need to check that _tournamentRef is filled in when exactly one tournament exists. I also need to update the comment so it matches the new rule. Tests should cover counts of 0, 1 and 2, checking which form opens and which State it receives.